The client's menus stop short. The Query menu has report printing but nothing for receiving reports, applying for a report modification or issuance, the test-report module, the Zhangzhou construction-platform upload, or stepping a trial back. The Settings menu has no way to manage Word or Excel report templates, record-sheet templates, or sample-file settings. These forms should be reachable from the main window so staff can do this work day to day without a separate tool.

The entry registration now puts the 新监管平台工程导入 import and 合同管理 under MenuSetting, and 报告打印 under MenuQuery. The tool entries go under MenuTool: Office-to-PDF, 钉钉消息 and 委托数据检查. Each goes through main.AddEntry with a caption and a factory that returns a form, or returns null for actions that only run. The query and template forms in ZrQuery, ZrReportSet and ZrReportSetXls are never registered, so nothing in the shell opens them.

I'll register them the same way: six MenuQuery entries and four MenuSetting entries, each constructing its form in a lambda so nothing is built until the user clicks. The query entries cover report receive, modify apply, issuance apply, the test-report module, the GALLADOR Zhangzhou upload and the new Trial.FormQueryTrial. FormReport is parameterised by kind, so the same class serves "报告" and "记录表". FormReportXls takes "报告". FormSampleFileConfig gets the list of file kinds "报告、记录表、委托书、试验流转单". I'll keep the existing entries as they are and append the new ones next to their menu-mates rather than build a separate menu.

The client project probably needs references to ZrQuery, ZrReportSet and ZrReportSetXls if it doesn't have them; I'll check. The tests should open these forms the way the menu does. They should cover a report received by QR text and then cancelled, the modification and issuance flows, the Zhangzhou upload, and template add, edit and delete through the tree click. They should also pin that CheckClassify is set on the saved sample, since report generation probably depends on it.